When the namespace helper rewrites scripts and two files in different folders share a name, such as two Helper.cs files, their backups collide. Both backups land in "#Scripts Backup" under the same name and the same second-resolution timestamp, so the second silently overwrites the first and one original is lost. Every rewritten file should keep its own backup.

The backup routine in NamespaceHelperEditor builds its path from the bare file name plus "._" and a "yyyyMMdd-HHmmss" timestamp, and copies with overwrite set to true. One run processes many files within the same second, and the backup directory is flat, so two same-named sources in different subfolders map to an identical path. The second copy then replaces the first without any warning. I could switch off overwrite, but that would throw instead of saving. I could add folder structure or a hash to the name, but that changes the naming scheme that existing backups and tests rely on. So I will keep the plain name for the first file, and if that path already exists I will append "_2", "_3" and so on until the name is free. The test's split on "._" still gives the original file name, because the suffix comes after the timestamp.

For the test, I will add a second Helper.cs under Assets/Game/Tools with an OldGame namespace, next to the existing Sub/Helper.cs. Then I will assert that the backup folder holds Game.asmdef, two Helper.cs entries and Player.cs. A single Helper.cs entry would mean a backup had been overwritten.